When a BlockBlastTwo level runs out of moves, the no-moves panel's buttons do nothing for that game. Buying more moves should add them to the running game, and giving up should end the level as a loss, as they already do for MatchThreeTwo.

NoMovesPanel routes its two buttons by ProjectSelector.instance.CurrentGameType. The more-moves handler calls MatchThreeTwo.GameHandler.instance.OnMoreMoves(MovesToAdd), and OnClickGiveUp calls MatchThreeTwo.GameHandler.instance.OnGameLose() when the type is MatchThreeTwo. No branch covers BlockBlastTwo, so in that game both clicks reach no game handler. I add a matching BlockBlastTwo branch in each handler, calling BlockBlastTwo.GameHandler.instance.OnMoreMoves(MovesToAdd) and OnGameLose(). That keeps the panel shared and follows the pattern the file already uses. A common interface over the two handlers would be tidier, but that is a larger refactor than this needs.

Only one game type is active at a time, so the separate if statements cannot both fire. I still need to confirm that BlockBlastTwo's GameHandler really exposes OnMoreMoves(int) and OnGameLose with the same meaning. A BlockBlastTest should run a level with one move down to zero, then check two things: pressing more moves restores MovesToAdd, and giving up brings the lose flow.